The player code no longer compiles against the current core enums and namespaces. It compares realm, controller and health states to enum members that no longer exist, and it imports namespaces that are gone. In this file, damage acceptance and tile handling refer to stale values. Everything should build again, and the player should behave as before: take damage in the living realm, react to tiles while grounded or evading, and only while alive.

Today this file checks `Realms.World` in the damage gate, `CSCharacterController.States.Normal` in `HandleCurrentTile`, and `CharacterHealth.States.Normal` in `Normal_Update`. The sibling player files are moving to `CSCharacterController.States.Grounded` and `CharacterHealth.States.Alive`. Some of them already use `Alive`, so the old names look like leftovers from a rename. In the same spirit I map `Realms.World` to `Realms.Living`, and I should confirm that member exists on the realm enum. The intent of each condition stays the same. Damage is still accepted only in the living realm, or in the Duat when the attacker carries the "Hazard" tag. The Duat clause and the `Evade` clause stay untouched. I am only renaming identifiers, not remapping to some broader state, because widening the condition would change gameplay.

The `CrossingSouls.Core.Time` using probably has no remaining users and may no longer resolve, so I drop it. Other player files need the same treatment. That covers more stale usings, `OnGround`/`Normal` controller checks, and the input device comparison, which moves to `InputProfileController.DeviceTypeEnum.KeyboardMouse`. Any file I don't touch still needs a grep for leftover old member names. A test should pin down that a living-realm hit is accepted, that a Duat non-hazard hit is rejected, and that tiles are processed only when the controller is grounded or evading and health is alive.